The accounting voucher helper form no longer builds. The shared form-mode values are now named New, Edit and View, and the entity type used for helper-voucher serial numbers is now AccHelperDocs. This form still uses the older names (Read, Update and AccHelperDoc), so the project cannot compile. Please bring the form in line with the current names and keep its behaviour unchanged: view mode locks the inputs and ignores the selector buttons, the title follows the mode, numbering stays per voucher type, and closing asks for confirmation only when there are unsaved edits.

This form branches on its mode in several places. When the mode is Read, it sets the date, amount and other text boxes to read-only. The card, department, project, date-picker and previous-reasons handlers each return early in Read mode. The window title comes from a switch over New, Update and Read, with a generic fallback. After a successful save, the mode is set to Update, the form is locked and DialogResult is set to OK. The close handler asks for confirmation only when there are unsaved edits and the mode is not Read. Separately, the next document number is requested through SerialNumberGenerator.GetNextNumberAsync with EntityType.AccHelperDoc and the voucher type id as text.

The enum members have been renamed across the app. The sibling voucher forms already compare against AppEnums.FormMode.View, and one of them has moved from ViewMode to View. They also use other renamed members, such as SystemDocType.DirectEntry in place of COD. This form still names Read, Update and AccHelperDoc, and those members probably no longer exist, so the form is what breaks the build. Read corresponds to View and Update to Edit. AccHelperDoc has become the plural AccHelperDocs.

I will map the old names to the new ones one for one and change nothing else. I could add aliases to the enums so the old names keep compiling, but that would leave two spellings for the same state. The other forms have already committed to the new names, so that path is worse. I also will not restructure the mode guards, for example by hiding the selector buttons in view mode. The comment near the read-only setup says the buttons stay visible and each handler guards itself, and I am keeping that design. The comments in this form still say "Read mode" and "Update". Those are wording only and do not affect what the code does.

Several edge cases need care. The title switch keeps its discard arm, so any mode outside New, Edit and View still shows the generic title. FormMode.New is untouched. The post-save transition now sets Edit, which is the same state Update used to mean. SetReadOnlyMode is still called right after, so the lock-before-close order does not change. The serial request still passes the type id through ToString. That matters because numbering is per voucher type, and the value the generator keys on under the renamed entity type should probably be checked. If numbering for AccHelperDocs is configured or seeded somewhere under the old name, it would silently fall back or collide.

Other files also need attention. Any remaining references to FormMode.Read, FormMode.Update, FormMode.ViewMode or EntityType.AccHelperDoc elsewhere in the project need the same rename. Callers that open this form and pass a mode must pass the new members too. I will search the solution for the old identifiers instead of relying on the compiler alone, because string-based uses would not fail to compile.

A test should pin down the behaviour that depends on these names. Opening the form in View mode should make the inputs read-only, and the card, department, project, date and reason actions should do nothing. Each of New, Edit and View should produce its expected title. The serial number should be requested with EntityType.AccHelperDocs and the current type id. Closing with unsaved changes should ask for confirmation outside View mode, and closing in View mode should not ask. After a save, the mode should be Edit and DialogResult should be OK.